When mirrored.to refuses a remote upload link, `Mirrored_AddRemote` still returns a "ticket" object listing the URL. Callers then believe the upload was accepted. A refused link should produce no ticket, so callers can tell a failure from a success.

Right now `Mirrored_AddRemote` awaits `MirroredCls.POST_MirroredRemoteUpload` and throws the result away. It then always builds a JObject whose "ticket" array holds the URL that was sent. A rejected link therefore looks exactly like an accepted one. The call already appears to give back a Boolean saying whether the service took the link, so the fix is to check that result and return Nothing when it is false. I am not inventing an error object or throwing, because "nothing when refused" is easy for callers to test. I will also update the summary comment to say so.

Callers of `Mirrored_AddRemote` still need a look, probably to make sure they handle Nothing instead of indexing "ticket" directly. A test should cover two cases: a refused POST returns Nothing, and an accepted one still returns the ticket containing the URL.